Three painting and breaking behaviours are wrong. Clicking right at the top or right edge of a paintable quad (the moon scratch-off and the dissolve texture) leaves the last row and column untouched, and those pixels never count toward progress. The stencil brush lands in the right place only when clicked dead centre, which suggests it is mirrored vertically. When a box shatters, the shelf's fixed joint is connected to the shelf itself instead of the feet, so nothing is held. All three should behave as a player would expect, and tests should pin each one down.

The `Press` helper in the paint tests takes integer pixel coordinates and turns them into a world position at the centre of that pixel. It cannot aim at a pixel boundary, so it cannot reach the exact edge of the quad. That is why the tests never covered the corner case. The moon test expects progress of (cells − 30) / cells after its presses, and the dissolve test expects (1024 − 14) / 1024. Neither presses near the far corner. I change `Press` to take floats. A press at 36.5 on a 37-pixel, 200-unit quad then lands on the quad's top-right boundary. After the UV is scaled to pixels, that boundary is probably one past the last index, which is exactly where painting seems to drop out.

The cause is probably an unclamped mapping from UV to pixel index in the painting code. A UV of 1.0 times the texture width gives an index equal to the width, and the code most likely rejects that or loses it. I want to clamp to the last valid pixel. I don't want to shrink the hit area or shift every pixel by half a unit, because that would move every interior hit the existing tests rely on. After the fix, a press at the moon corner should paint pixel (36, 35) black and bring progress to (cells − 40) / cells. A press at (31.5, 31.5) on the 32-pixel dissolve quad should blacken (31, 31) and bring progress to (1024 − 21) / 1024. Those new totals encode how many extra cells the brush covers at the corner, so they check counting as well as colour.

The stencil test presses at (256, 256) on a 512 texture. That point is the centre, so a vertical flip lands in the same place and goes unnoticed. The old checks at (129, 383) and (100, 256) were symmetric enough to pass either way. I move the press down to (256, 150). The blue check moves to (129, 30), the white check to (100, 150), and I add a white check at (256, 300). If the stencil were mirrored, it would land around row 361, where (256, 300) would be blue and row 30 would stay white. So this pins the orientation down. The check that `main` stays white moves to (256, 150), so it still confirms the source texture is left alone.

In `ShatteredJoint`, after the split, a linecast finds the first collider on `Mask` and adds a `FixedJoint` to it. Its `connectedBody` is set to `hit.collider.rigidbody`, the shelf's own body. A joint to itself holds nothing. The comment says only that the collider receives a FixedJoint, and the feet are the obvious partner, so I connect it to `feet.rigidbody`.

The existing shelf test asserts the self-connection, and it runs after the split, so it pinned the bug rather than the intent. I remove it. After the split I assert that the shelf's most recent `FixedJoint`, taken as the last from `GetComponents`, is connected to the feet's rigidbody. I use the last joint because the shelf may already carry another one, and the new one is appended. I put this next to the existing checks that the feet have lost their `Animator` and have a mass of 10.

Other tests change alongside this one, covering touch flapping and a scene that brings its own manager, but they don't affect this file. I still need to look at whether other callers of `Press` relied on integer arithmetic. The expression already uses float math, so the wider parameter type should leave existing calls unchanged.